A DataGrid test for remote data load errors is flaky. It sets a negative load delay and clicks a sort header, then waits for an "Error: " message. Sometimes the page's first load re-renders mid-click and the error never shows. The test should pass every time.

Today the test renders DataGridRemoteDataPage and right away changes loadDelayMs to "-5". It then clicks the 姓名 sort button in the states table, which is found through States(), and waits for td.sx-datagrid-message to contain "Error: ". The page's first load is still running at that point. By the new comment it takes half a second. When it finishes it re-renders the table, and that can race the click: the button the test found may be replaced, or the sort-triggered load may not be the one that fails.

I want the test to wait for the first load to settle, checked by tr.sx-datagrid-row showing up in the states table within five seconds. I also want the click to go through cut.InvokeAsync, so it runs on the renderer's dispatcher and can't interleave with rendering. Just making the first delay longer or shorter would only move the race. What the test should pin down is that a failed load after the initial data loads shows the error message.